The UI tests that drive the game through the text front end are noisy. Every step spells out TextFrontEnd.Execute with a raw command string, and clicks are built by gluing "click " onto a path, which is easy to get wrong by dropping the space. The login, settings and UI event tests, and Host's own game-start routine, all repeat this boilerplate. I want these tests to read as short sequences of show, click and wait steps, with each assertion easy to spot. The behaviour and coverage of every test must stay exactly the same.

Right now each test in LoginAndSettingsTests calls TextFrontEnd.Execute directly for everything. That covers "show" to get the rendered UI text, "wait N" to advance time, and "click " followed by a path. The path is often built from the Set prefix plus a suffix such as "Content/BGM/Select" or "BtnClose". UIEventTests does the same for pop-up messages and the PopUpWindowsUI buttons. The Host routine that starts a game also ends with a raw TextFrontEnd.Execute("wait 10"). None of this is wrong, but the command strings hide the intent. A line like Assert.Contains("Smash: Smash", TextFrontEnd.Execute("show")) buries the thing being checked.

Host already exposes a public static Do(string command), which is the natural single entry point for raw commands. On top of it I want two thin conveniences: Show() for the "show" command and Click(path) for clicking a path. I need to check whether these already sit on Host, and add them next to Do if they don't. Each one should only forward to the same command text the tests send today. Click must produce "click " plus the path, so the paths the tests pass stay unchanged, including ones built from Set.

To use the helpers without a prefix, I'll add using static Host to each test file. I considered a shared base class for the test classes or local private wrappers in each file. The static import is lighter and keeps Host as the only place the command syntax lives. The test classes also keep their current shape. Explicit calls like Host.Start() and Host.Restart() can stay qualified, because they read fine and the import doesn't conflict with them. Waits stay as Do("wait 1"), Do("wait 3.9") and so on. A dedicated wait helper would add little, and keeping the durations as literal command text avoids any float-formatting surprises.

Inside Host, the game-start path should call Do("wait 10") rather than TextFrontEnd.Execute. That way Host itself goes through its own entry point. If Do later gains logging or checks, the start-up wait goes through the same route. Since Host is a static class and Do is defined on it, no import is needed there.

Semantics have to be preserved precisely. The tests depend on ordering and timing. For example, "wait 3.9" must come before checking for the Smash sound. In the pop-up test, "wait 2" keeps the message visible and a further "wait 1" removes it. So every replaced call has to stay in the same position and send the same string. The assertions on Show() results must compare against the same text that "show" returned before, so Show should return Execute's result unaltered. Calls that don't go through the front end, such as EngineLoop.Frame() and root.PageOperation, stay as they are.

There's no new behaviour to pin down, so the existing tests are the check. If StartShowsLoginScreenWithMusicAndSpineSounds, SettingsFromLoginToggleAndClose, the restart test and the UIEventTests cases pass unchanged, the helpers are faithful wrappers. The one part worth a careful read is Click, since a missing space there would silently break every click-driven assertion. The BtnOk/BtnNo callback tests and the settings toggle sequence would catch that immediately.